The facades and the app refer to temperature-control model types by names such as DTS92, EvoTouchSTRF, LeopardWebTouch and Sundial_RF_BroadcastOnly, but the model-type enum does not define them, so that code cannot compile or map those models. The enum needs those names with fixed, stable values.

The enum currently ends at EvoTouch = 0x3E8, which is 1000. Its comment says the zone model list continues from 0x3EA (1002), so ids shared by both lists must stay in step. Callers use names like ATC_931_NET21, EvoTouch_SCB and HCC_Special_with_non_evolution_zones_v2, and those are missing here. Changing every caller to match would be a bigger change than extending the enum, and the names are already used across the facades and the app, so I'll add the members here under a short comment explaining why they exist.

I'm giving each new member an explicit value, 1001 through 1017, right after EvoTouch. Implicit numbering would produce the same values, but spelling them out makes it harder to shift them by accident when the list is edited later. Two things still need a look. First, none of the earlier members should already use a value from 1001 to 1017. Second, because of the stay-in-step note, the zone model enum should be checked for clashes from 1002 upward. A test should pin EvoTouch at 1000 and check that each new name parses to its exact value.